The Bond `Read` and `ReadUntagged` methods in this migration code query the reader with capability names that differ from file to file and don't match what each check guards. The tagged/untagged decision, the clone decision and omitted-field handling should each check one consistently named capability, so every struct reads protocols the same way.

Right now `Read` sends the reader to `ReadUntagged` when it lacks `StandardProtocol`. It clones the reader when it has `CloneableProtocol`. `ReadUntagged` then sets `writeTypes` from `TypedProtocol`. Across the sibling structs the clone and omitted-field checks use a scatter of names, such as `CloneReader`, `StrictInterface`, `FullReader`, `SimpleProtocol`, `CompactProtocol` and `OmitFields`. Some of these plainly don't describe what they guard, so whether a reader gets cloned or consulted for omitted fields depends on which file wrote the check. I'm standardizing on `Protocol.TAGGED` for the branch, `CLONEABLE` for cloning, and `CAN_OMIT_FIELDS` for the untagged field-omission flag. Renaming per file would keep the inconsistency, so every struct changes together.

The local variable `writeTypes` keeps its name, and the read logic after it is left alone. The flag's meaning changes, though, so its uses further down in `ReadUntagged` probably still need a look to confirm it gates `ReadFieldOmitted` the way the siblings do. Tests should round-trip one struct through a tagged cloneable reader and through an untagged reader, both with and without omitted-field support.